Asking a Bezier path for a position with a segment index at or past the end of its control points crashes with an out-of-range error instead of giving a usable point. Such indices should resolve to the last valid segment, so callers that overshoot still get a position.

GetPosition builds a segment at controlPointNum from three consecutive control points. A is the midpoint of controlPointNum and controlPointNum + 1, and the existing assertions show that index 1 uses p[1], p[2] and p[3]. The guard for controlPointNum >= controlPoints.Length - 2 clamps the index to Length - 2, but that is still one too high. The segment then reads controlPointNum + 2, which equals Length, one past the last element. So any overshooting index throws instead of staying on the final segment.

The last index that has three points is Length - 3, so I clamp to that. I keep the existing comparison because it already catches exactly the indices that lack three points. GetPositionRounded wraps around, as its checks at 4 and 5 show, so it should be left alone. With six points, a test should check that GetPosition(5, 0.5f) equals GetPosition(3, 0.5f). That proves an overshooting index falls back to the last segment and no longer throws.